Restoring saved property-manager state is unreliable for nested containers. When the matching record is the last one in the saved stream, the lookup reports no match, so the last container's flags are never restored. Collection containers that are not null also write no record of their own for their level and index. Both cases should restore correctly. Separately, a PropertyManager with no untraced properties should be constructible without passing an empty array.

The record search reads a header, skips the payload, and keeps going while the record's level is deeper or its index is lower than the target. Inside the loop it returns false as soon as the stream position reaches the length. The old comment admits the flaw: if the match is the final record, skipping it leaves the stream at its end, and the method reports false. I want to stop returning early inside the loop. Instead, reaching the end becomes part of the loop condition. The code after the loop then judges the last header read and rewinds over the whole record, so a caller that gets true starts at that record. I still need to check that this code compares level and index exactly, so that running off the end without a match still gives false.

In the collection's ResolveNestedProperties, only a null collection writes an empty header. A populated collection writes nothing for its own level and index, so RestorePropertyManagers has no matching record for it. I plan to write the empty header first, for both cases. The null branch then just clears both out flags and returns.

I also plan to make untracedProperties a params array, so callers with no untraced properties can leave it out. Existing callers that pass an array keep working. Tests should round-trip an owner holding a child, a traceable collection and a wrapped list. They should confirm that the last-saved container's flags come back, and that a lookup for a missing record still returns false.